The print preview's info line says the printer's unprintable margins are "hatched red". That no longer matches how the preview marks those areas, which is now a red shading rather than hatching. The message should describe what the user actually sees, so that the warning is not confusing.

In PrintQslForm, when `_edges` reports that some margins cannot be printed, the info text lists the left, top, right and bottom amounts in millimetres. It then ends with "hatched red". The preview now shades those areas red, so the wording is stale. The fix is one word, "shaded", and the rest of the sentence stays as it is: the format specifiers, the ordering of left / top / right / bottom, and the ⚠ prefix. I am not touching the label-count part of the message or the condition `_edges is { Any: true }`.

I should search the project for any other place that still says "hatched", such as a tooltip, help text or a test that matches the info string, and update it to match. The label window tests that change alongside this deal with template deletion and the driver's setup dialog, not this message. A test could check that the info line contains "shaded red" when edges are present. That probably needs a printer stub that reports non-zero margins.